Wells that belong to no group get a cell count of zero, but the check that compares the records against the cell counts still uses their raw counts. Any ungrouped well with a nonzero raw count then reports a mismatch that isn't real. Records and counts should match in that case.

When cell counts are built, `CellCounts` comes from `GetWholeWellCellCounts(RawCellCounts)`, and every well that is background or has a null `ParentGroup` is then set to zero. `DoRecordsMatchCellCounts` also calls `GetWholeWellCellCounts(RawCellCounts)` to get `cellCountsNormalized`, but it compares the records against those values directly. So an ungrouped well whose raw count is nonzero never matches. The existing comment already says so. It treats this as a quirk, but it is the bug.

The smallest fix is for `DoRecordsMatchCellCounts` to zero the ungrouped wells in its own normalized array before the record loop. That way both sides apply the same rule. I don't want to zero `RawCellCounts` itself, because the raw values should stay intact. Whether background wells also need zeroing in the comparison is a separate question I still need to check. I'll rewrite the comment to describe the new behaviour.

A test should use a well with no group and a nonzero raw count, with records showing zero for that well, and assert that the records match. A second case should check that a grouped well with different values still fails to match.